Skills that summon monsters each hand the script manager a different key when they ask it to spawn: one uses a scene-event value, others use script-type, spawn-type or script-ID values, and so on. These keys are inconsistent and may not match what the spawn handler expects. Every spawn request should go through the single module identifier for monster spawning, so that summons reliably run the spawn module.

In SkillUpdateZZCC the summon step builds two SD_SpawnMonster payloads with SDM_SpawnMonster.CreateSpawnData. The far monster spawns at the configured point m_lstSpawnPoint[m_iCallCount]. The near monster spawns at a random position within 6 units of the target. Both payloads are passed to GameData.Instance.ScrMan.Exec keyed by SceneEvent.EvtFunc.SpawnMonster. That is a scene-event enum. It is not the identifier the script manager uses to pick a module, so the integer value matching the spawn module is probably just luck. Sibling skills have the same problem with different enums, such as SD_Base.ExecType, Eg_BS_ID, SCRIPT_TYPE and ESD_Base. The fix is to key every call on SD_MODULE_TYPE.SDMT_SPAWN_MONSTER, cast to int everywhere except SkillUpdateBYCall.

I will not add a spawn helper on CSkillBase. The direct Exec call with the payload is already the pattern used everywhere, and only the key is wrong. The payload construction, positions, rotation and m_iCallCount increment stay as they are. SkillUpdateBYCall casts to short. That probably still converts to Exec's parameter type, but it is worth a look. A test should confirm that both the near and far calls reach the spawn module and produce monsters at the expected positions.